A host has no concrete language manager it can create. LanguageManager only has an empty constructor, so each host has to wire up its own registry and pack discovery. A host should get a ready manager from its environment adaptor, a configured backup location key and a version. Discovery should cover the bundled packs and then that backup folder.

LanguageManager ends with an empty public constructor, and it expects a subclass to set langRegistry and supply discoverLanguages. I add a small concrete subclass whose constructor builds a LanguageRegistry from the environment adaptor, the backup location key and the version. Its discoverLanguages override calls the registry's new discoverLanguagePacks. That method walks PRIVATE and then CENTRAL. It keeps the first pack for each locale, and it logs unreadable or rejected markers to the diagnostic logger and skips them. Keeping the subclass thin means the scanning rules stay in the registry, where buildLanguagePack already lives.

I still need to check that langRegistry is assignable from a subclass and that discoverLanguages is declared virtual or abstract in the base. A test should pin down three things. With a locale present in both locations, the bundled pack wins. A bad marker produces one error log entry and the other packs still load. Files that do not end in MARKER_EXTENSION are ignored.